The machine scenes now behave like a real glass: side walls, a lid that moves with the hat, a floor, and candies that slide much more freely. The machine tests still arrange candies as if the glass were open. They park leftover candies at x = -7 or at (8, 4), beyond the walls. They tilt the phone straight down in the tutorial, where the candies already lie near the floor. They check that "mix" only shuffles places while the heap keeps moving between frames. The tests should set up layouts a real glass allows and check the same game behaviour.

Right now `Rows` groups the candies by tag into rows of `size`. It lays each full row at x = -1.2 + 1.2·i, going down from y = 3 in steps of 1.3, and puts every short row's candies in a line along y = -4 starting at x = -7. `TwoOfAKindAndAnother` throws every candy onto the single point (8, 4) before picking three. Neither layout fits the glass the scene builder now makes. The wall faces are at x -5 and 5, the hat has a 10-wide collider at y 6, and the machine base at y -4.8 is the floor. A candy put at x = -7 or x = 8 sits inside or beyond a wall. A pile of candies on one point gets pushed apart, and with `CandyDrag` down from 10 to 1 they fly around and disturb the rows the test is about to drag over.

So every placement has to stay inside the glass, and no two candies may overlap. For the leftovers I want one helper that lays candies on the floor. It puts nine to a layer, 1.1 apart from x = -4.4 to 4.4, with the first layer at y = -4.1 and further layers 1.1 higher. `Rows` and `TwoOfAKindAndAnother` can both use it, so the "all parked first" case lands in the same place as the leftovers. Full rows can't stay in one column going down from y = 3, because with many kinds they would reach the parked layers. I put three rows side by side instead, at x offsets of 3.3, starting at y = 4.5, under the lid, and only then going down by 1.3. A row of three at 1.1 spacing spans 2.2, so side-by-side rows leave a gap, and the rightmost candy sits at 2.1 + 2.2 = 4.3, inside the wall. If `size` were larger this would need another look. I also keep the full rows in one array and return that, rather than filtering `rows` twice.

The tutorial tilt changes too. The tutorial's candy stop point is now at -1.5, so its candies have little room to fall, and tilting "down" with (0, -0.5) may not move them enough to finish the tilt step. A sideways tilt of (-1, 0) rolls them across the floor, which is what the scene comment means. Both the tutorial test and the one that waits for the hand need that tilt.

For the mix test, the old approach put each candy back on its own position and then clicked "mix". A click takes frames, and with lighter drag the candies keep moving during them, so the sorted before/after positions would no longer match exactly. Invoking the button's `onClick` straight away, with no frame in between, checks that mixing only swaps places among the candies. I drop the re-placing loop, because without a frame it does nothing.

Other test helpers change to match the same physics. The player now lifts the finger off-screen after a release. The chain game tests spread candies so none touch. The parts tests make bodies kinematic where overlap would push them. I should confirm nothing else in this file still parks candies outside x ±5 or at one point.

The tests should still show the same things. Dragging along a returned row selects exactly that row. The leftovers don't touch the rows. The tutorial hides the phone and shows the hand after a sideways tilt. Mix keeps the set of positions while moving at least one candy.